Reading registers from an instrument is supposed to retry when a reply cannot be unpacked, but the retry loops only wait and count and never ask the device again. A bad first reply therefore leads to failure. Retries should re-query the device and re-check the reply.

There are two retry loops. Each waits one second with Thread.Sleep and increments count, and afterwards checks !conversionOk && BytesCount > 1. Inside the loops, nothing updates dat, replyMessage or conversionOk. If the first TryUnPack fails, every pass sees the same stale state. The loop only stops when the count limit is reached, and then the fallback path runs if BytesCount > 1. The retries cost time and achieve nothing.

My fix is to have each pass, after the sleep, call transport.SendRequest(message.Data) again. The reply goes into a new RegisterReplyMessage, and registerProtocol.TryUnPack runs again, updating conversionOk and responseObject. Both loops need the same three steps, since they share the flaw. Putting them after the sleep gives the device time to recover before the resend. A test should pin down that a transport that fails once and then succeeds yields conversionOk true. It should also check that a transport that always fails still ends after the count limit and reaches the BytesCount > 1 handling. I still need to look at whether SendRequest can throw inside the loop.